On Mono, the calendar grid sometimes stops following the user's clicks. Two cases trigger it. In one, the user visits a node that lists nothing, such as "Events by Date", then moves to Appointments. In the other, a Subject filter matches no row and is then cleared. Afterward, clicking a row and choosing Edit opens the wrong appointment, or the grid stays stuck on one row. Tasks reached after an empty node can also lose columns such as Done. Clicking a row must always make that row the one Edit opens, and each node must show its own columns.

The calendar view applies a node's filter to dvCalendar while dgCalendarView stays bound to that view the whole time. The existing test in this file already covers part of this. It switches from Finances to Appointments, clicks "Old meeting" and checks the editor's subject. It does the click, the dialog answer and the read of txtSubject inline, so nothing else can reuse that sequence yet.

The trouble starts when the view's filter changes from no rows to some rows while the grid is bound. Mono's DataGrid then moves its current cell onto rows it has not counted yet. The CurrentCell setter fails, and after that the grid keeps its current row for good. Later clicks never change the row that Edit acts on. That is why the bug only shows after an empty node or an empty filter result.

The grid fault itself is out of my reach, so the view code has to avoid the transition. When dvCalendar.Count is 0 before filtering, I set dgCalendarView.DataSource to null, apply FilterDataView, and then bind the grid to dvCalendar again. Rebinding also makes the grid take the new node's columns, which brings back the Tasks' Done column. I could unbind on every node change, but doing it only when the view is empty keeps the normal path as it is. The filter box above the grid can hit the same empty-to-some transition when the typed text is cleared. Whether that path goes through the same rebinding still needs a look in the code that handles the filter.

The tests should pin down what the user sees. First I pull the click-and-Edit sequence into a helper that returns the subject the editor opens on, and the existing test uses it too. One new test picks "Events by Date" and asserts it lists nothing. It then picks Appointments and checks that clicking "Old meeting" edits "Old meeting". Next it goes from the empty node to Tasks and asserts that column 2 of row 0 has a non-zero width, which covers the Done column.

A second test finds the Subject filter TextBox by searching the grid's parent controls for one whose Tag equals "Subject". It types "zzz", clears the box, and checks the click on "Old meeting". It then filters on "Dent", which leaves fewer rows than the earlier clicked row's position, and checks that clicking "Dentist" edits "Dentist". That guards against the current row pointing past the end of the filtered list. Calling Application.DoEvents after each text change lets the filter apply before the click.